The entity queueing in the Core namespace is very hard to read or change. DelayedOperations keeps its owner as an "o" with a method "A()". It queues work in a "global::C.ta" collection with calls like "b(x)", "b()", "a(i)" and "A()". It calls entity methods named "F()" and "f()", which differ only in case. Nobody can tell from the code what asks for a delay or what adding and removing an entity does. I want the same behaviour with meaningful names and standard collections, so the deferred add/remove logic can be reviewed and maintained safely.

DelayedOperations asks its owner myDelayed, through A(), whether operations must wait. If they must, it takes a PendingOperation from myOperationPool, sets it to add or remove, and appends it to myOperations. If not, it calls F() or f() on the entity at once. ProcessOperations reads the count on every pass, so work queued during processing also runs in the same pass. It runs each operation, returns it to the pool, and clears the list at the end. None of that logic needs to change; the trouble is that every name is opaque. Judging by EntityBase, F() adds the entity to its engine's list and f() removes it. EntityEngine's A() returns myIsUpdating, so it means "is delayed".

I give the owner base type a real name, DelayedOperationsOwner, with an abstract IsDelayed(). EntityEngine derives from it and overrides IsDelayed(). EntityBase gets AddToEngine() and RemoveFromEngine(). I swap the custom list for List<PendingOperation> with the same initial capacity of 8. Its Add, Count, the indexer and Clear appear to fill the roles of b(x), A(), a(i) and b(). That mapping is an inference, so I still need to check the old type's semantics, especially that b() with no argument really cleared the list. Any other subclasses of o and other callers of F()/f() must be renamed too. I have to search for them rather than assume there are none.

A test should pin down the behaviour: immediate add/remove when the owner is not delayed, and queued operations while it is. It should check that an operation queued inside ProcessOperations runs in that same call, and that HasPendingOperations() is false afterwards.